When a player claims the ×5 crystal reward after a win, the video usually finishes after the base reward is already credited. The multiplier is then lost and the player keeps only one share. Claiming ×5 should reliably give five times the reward, both saved and shown.

Right now the x5 branch passes ShowADVideo a callback that only does i_getCrystal *= 5. The lines after it have already added i_getCrystal to scr_Perm.i_gems by then, because the callback runs when the video closes. So the multiplied value only reaches the saved gems if the callback completes first. Moving the crediting into the callback would be fragile, because the base reward is already paid on the normal path. Instead I capture the base amount in a local before showing the video. The callback then adds reward * 4 to both i_getCrystal and scr_Perm.i_gems and calls scr_Perm.Save(). This way the total is five shares whenever the callback fires.

The displayed counter also needs care. Update calls ChangeCoins every frame, and that probably interferes with the crystal count-up animation. I want to skip it while bl_crystalAnim is set so the extra shares count up visibly. A test should assert that scr_Perm.i_gems equals 5 × reward after claiming, and that the next level still starts.